Several Android renderers misbehave. Our custom entry wipes its input type, so a password entry shows its text in plain view and a numeric entry gets a text keyboard. The PaintCode shutter button draws blank whenever it sits anywhere but its parent's top-left corner. The camera view fails to restart on a camera that is already open, and it never shows a preview that was asked for after its surface went away. It also reports a photo height that does not match the JPEG it hands back. All of this should work, and tests should cover it.

The entry renderer, when borders are shown, sets Control.InputType to TextFlagNoSuggestions outright. That drops both the class bits and the variation bits that Forms had already put there from IsPassword and Keyboard. The current test even asserts this bare flag as correct. I will OR the flag in instead. The test will then expect ClassText together with the no-suggestions flag for a plain entry. It will also cover a password entry, which should keep TextVariationPassword, and a Numeric entry, which should keep ClassNumber. I expect Forms to produce exactly those bits for these two properties, but the assertions will confirm it on a device.

The PaintCodeButton builds its drawing frame from Left, Top, Right and Bottom. Those are in the parent's coordinates, while the canvas in OnDraw is in the view's own coordinates. Once the button is laid out away from the origin, the centred square lands off-canvas. Using 0, 0, Width, Height fixes that. The existing shutter test lays the button out at the origin, where both frames agree, so it cannot catch this. I will extend it to lay the shutter out at 300, 500, 420, 620. It should then assert white at the centre, which reads as -1, and a transparent corner.

While I am in that class, I will call Mutate before setting Background.Alpha to zero. Otherwise other buttons that share the background's drawable state may lose theirs too.

In the camera renderer, StartCamera acquires the camera without releasing one that is already open. A second StartPreview therefore fails, because the open call fails while the camera is in use. Calling StopCamera first is simpler than tracking whether the camera is open. Separately, OnSurfaceTextureDestroyed returns true, which lets the TextureView release the texture, but it keeps the reference in Surface. A later StartCamera would then try to preview on a dead texture rather than waiting for the next one. I will clear Surface there, so that a start requested while off-screen runs when a new surface becomes available. That depends on the surface-available callback starting the camera when a start is pending, which I still need to confirm.

TakePhotoAsync reports the live bitmap's height. However, TakePhoto crops to the view's aspect ratio, so the reported height should be the bitmap width scaled by Height over Width. I do this in decimal so the value matches what TakePhoto computes. I should check TakePhoto to make sure its rounding agrees.

For the tests, I will pull the setup of the fake camera image into a helper. That image has a red left half and a blue right half and is exposed through ANDROID_CAMERA_IMAGE. I will also move the camera view out of the try block, so that the finally can call StopPreview and no test leaves the camera open for the next one. A new test starts the preview, takes a photo, and checks that the decoded JPEG's size equals the reported width and height. It then removes the TextureView so the surface goes, calls StartPreview while it is detached, re-adds and lays it out, and expects red at the middle column near the top. That pixel check relies on how the preview is oriented and scaled to fill the view, which I will verify when it runs.